Components registered by ID are only found at runtime if the editor registered them before the scene was saved. For objects created at runtime, or scenes and prefabs saved without that step, lookups of a required component by ID return nothing, and screens silently lose their buttons. The first lookup on an object should find the components named by the behaviours' [RequiredComponentID] string fields, just as the editor would. A missing required component should be logged as an error, and a missing optional one should pass quietly.

Today FindStoredComponent only scans _ComponentsWithID, matching on the ID string. That list is filled by the editor, so at runtime it holds only what was saved with the scene. If that registration never ran, for example on an object instantiated at runtime, the lookup returns null. Callers such as UnityGuiUtils.BindButton then do nothing, with no error.

I want the registration to happen lazily on the first lookup, guarded by _Initialized. Awake would be the obvious place, but other behaviours may query this object in their own Awake before this one runs, so hooking into the lookup itself is probably the more reliable choice. The registration walks every MonoBehaviour on the game object. For each one it climbs the type chain up to MonoBehaviour and reads declared instance fields, public and non-public, so private fields in base classes are included. For each string field carrying RequiredComponentIDAttribute, I resolve the ID with UnityGuiUtils.GetComponentsWithID, using the attribute's _RequiredType and AllowedInChildrenOnly, which presumably come through ComponentIDAttribute. The first match becomes the ComponentIDInfo's main component, and the full list is kept for the plural lookups.

I set _Initialized to true before the loop, because the loop itself calls FindStoredComponent to skip IDs already stored, and that call would otherwise recurse. Empty IDs are skipped. A missing component is reported only when the attribute is not optional, and the error names the type, the ID, the declaring class and field, and the object. One case needs a look: two fields sharing an ID but requiring different types, since only the first gets stored. Tests should check several things without any editor registration. A child named by the ID resolves. An inherited private field is picked up. Children-only excludes the root. A missing optional component logs nothing, and a missing required one logs the error.